The textblock code is cluttered with explicit conversions that add nothing. String literals, the debug messages and the null check on the current text are all wrapped in `(CyrerioString)` casts, and one scroll comparison casts a line entry to `int` for no reason. This makes the menu-label, layout and scrolling logic harder to read and maintain than it should be. I want these redundant conversions gone so the code reads like ordinary C#. Everything must behave exactly as before: menu labels, their measured widths, textblock layout, line tracking while scrolling and the debug output.

Several places in these textblock functions force a conversion that the language would do anyway. The option-checkbox and multi-option menu branches (`type == 4` and `type == 6`) append `(CyrerioString)" : "` to the label. The width calculation for multi-option entries builds the same label inside `gfx_stringWidth`. The space width is measured with `(CyrerioString)" "` in two places. `p_tb_updateSmoothScroll` compares `p_tb_text` against `(CyrerioString)null`. Every `debug_text` call wraps an ordinary concatenated string in a cast. On top of that, the loop that finds `p_tbCurrentLine` casts `p_tb_lines[i + 1]` to `int`, but not `p_tb_lines[i]` on the left side. The entries are written as `(short)y`, so the array probably holds shorts, and shorts promote to `int` when compared with `p_tb_scroll >> 10` either way. That cast changes nothing.

The other casts only make sense if no implicit conversion from `string` to `CyrerioString` exists. These edits rely on one already existing, along with `+` working between `CyrerioString` and a plain string. I need to confirm that in the type's definition before I touch anything. I am leaving the type itself alone. Adding or changing conversion operators there would affect far more code than this cleanup needs.

The risky spots are the ones where dropping a cast could change which overload the compiler picks, even though the code still compiles.

- **The null check.** If `CyrerioString` defines `operator ==` for both `(CyrerioString, CyrerioString)` and `(CyrerioString, string)`, a bare `null` could be ambiguous. If it is a reference type, the comparison could also resolve differently. I need to check that `p_tb_text == null` still hits the intended comparison and still returns early when no text is set. The comment says this matters when boxes overlap.
- **The width expression.** It chains `p_allTexts[...] + " : " + p_em_getMultiOptionText(...)`. If `CyrerioString` also converts implicitly to `string`, the chain could turn into a `System.String` concatenation and call a different `gfx_stringWidth` overload. The measured width might then no longer match what the menu actually draws. I want the result to stay whatever `gfx_stringWidth` expected before.
- **The debug calls.** These are low risk. The argument was already a `string` that got converted, so passing it unwrapped through an implicit conversion (or a `string` overload of `debug_text`) gives the same message.

I am not rewriting the cast-free expressions any further. I am not introducing a shared constant for `" : "` or restructuring the label building either. The goal is fewer conversions with identical behaviour, and bigger restructuring would make that harder to verify. The parentheses around `p_tb_lines[i]` are harmless, so I leave them as they are.

Nothing else should need to change, since every edit is local to this file and to expressions whose types should not change. A full build is the first check: any ambiguous operator or missing conversion shows up as a compile error rather than a silent change.

Tests should pin down the following:

- The option and multi-option menu labels render with the same text, including the `" : "` separator and the `p_allTexts[11]` suffix for checked options.
- The width computed for multi-option entries matches the rendered label width.
- Textblock layout gives the same `p_tb_stuffHeight` and line table for a sample text that includes font changes, which exercises the recomputed space width.
- `p_tb_updateSmoothScroll` still returns immediately when `p_tb_text` is null.
- Scrolling through a multi-line block updates `p_tbCurrentLine` exactly at line boundaries.